Saving a course document when the hours box has been left empty fails: the empty text cannot be written to the record, and the Save does not complete cleanly. Saving should still go through, with the record keeping its last valid hours, and the test should prove it.

The course test clears the kind in its list and then types into hourPeltelorTextEdit: first empty, then "2", then "24". It then clicks Save and asserts that the document is disposed. It never saves with the box empty, so it never hits the case where the text cannot be parsed into the hours value. In the shared UI code, WriteValues calls binding.WriteValue() for every live binding. An empty text there probably throws an ArgumentException and stops the Save. I am wrapping that call so an unparseable text is skipped and the record keeps its last good value, 24 here. I prefer this to special-casing empty strings in the document, because the same problem applies to any bound text box.

The test needs one more step: clear the hours again right before Save. It should still assert that the window closes, which shows Save finished without an exception. The comment above those steps also needs updating to say the hours are cleared on Save.